The negotiation-phase FOD test no longer matches the renamed shared enums. It still calls `Phase_Type.POWER_TRANSFER`, but the power-transfer member is now `Power_transfer_Phase`, so the file needs updating to the current names. The aim is for it to compile and search the power-transfer phase for FOD/3 as before.

This test looks up the phase carrying the third FOD packet. It calls `GetExpectedQIPhaseWithExpectedMsg` with `Phase_Type.POWER_TRANSFER`, `MsgType.Q_FOREIGN_OBJECT_DETECTION`, index 3 and `MsgDecodedEnum.Q_FOD_TYPE`, with the final flag false. If that returns null the case is INVALID. The shared `Phase_Type` enum now names the power-transfer member `Power_transfer_Phase`, so the old reference no longer matches it. Sibling tests are moving to the new names in the same sweep, for example `Negotiation_phase`, `Control_Error` and `Units.MILLI`.

I keep the change to a rename of the one argument. I am not adding an alias back to the enum, because that would keep two names for the same phase. Every other argument and the null handling stay the same, so the behaviour should not change. I still need to search this file for any other old enum names. A test should check that a capture containing FOD/3 in power transfer still passes, and that a capture without FOD/3 still gives INVALID.